Reactive pipelines need a ready-made step for "finish immediately" and another for "wait until cancelled", usable wherever an FSharpFunc<Unit, VallavanReactive> is expected. Today each caller has to write its own closure for these, which repeats trivial code. A shared step of each kind is wanted.

PrismReactives already composes steps through Builder. It uses Delay and Bind, wraps lambdas with Fun<Unit, VallavanReactive>, and has a Never value and a Done() helper. What it lacks is a reusable step object for the two trivial cases. One returns Builder.Zero() so the step completes right away. The other returns Never so it waits until cancellation. Wrapping a lambda with Fun at each call site would work, but it allocates a new closure every time and gives the steps no name. These steps hold no state, so I make them sealed FSharpFunc<Unit, VallavanReactive> subclasses, each with a single static readonly Instance. Some stateless classes elsewhere, such as AcceptAllFilter and ConcreteDataSetChangeFolder, follow the same pattern.

Both are internal, so they are only for use inside the assembly. Callers that currently build equivalent lambdas probably should switch to these instances; that still needs a look. Tests should pin down three things. Invoking EmptyAsync.Instance completes with no values. LoopForever.Instance does not complete until its cancellation is signalled. Each Instance is the same object on every access.